When an encoder section (MPC, Ogg, AAC, MP3) is switched from disabled to enabled, its log path fields stay greyed out even though that encoder's log is set to Yes and FLAC logging is on. The user has to toggle the log radio button again before they can edit the path. The log path fields should become usable as soon as the format is enabled, provided its log is Yes and FLAC logging is Yes. They should stay locked otherwise.

Each encoder's enable handler decides whether to unlock the log path text box and button. It tests three things: that the encoder's LogYes radio button is checked, that it is Enabled, and that flacLogYesRadioButton is checked. The existing comments admit the problem. The Enabled check reads the state left by earlier handlers, before later code in the same handler re-enables the radio button. So when a format goes from No to Yes, the radio button is still disabled at the moment of the test. The path fields stay off even though they should open on the same click.

The simplest fix is to drop the Enabled term and gate only on the encoder's log Yes being checked and FLAC logging being Yes. Those two facts are the real rule, and neither depends on the order in which controls get re-enabled. I could instead move the path-field block after the re-enable of the radio button. That would keep a hidden dependency on statement order and a redundant condition, so I prefer to remove it. When FLAC logging is No, the encoder's log radio button stays disabled and the path fields stay locked, so the FLAC check alone covers that case. The same edit goes into the mpc, ogg and aac handlers here and the mp3 handler elsewhere, with the comments reworded.

Tests should cover each format. Turning the format on with its log Yes and FLAC log Yes should unlock LogPathTextBox at once. Turning it off should lock everything. With FLAC logging No, re-enabling the format should leave both LogYesRadioButton and LogPathTextBox disabled.